The listing tests' shared data has no stock received today, so incoming transfers are never exercised on a live day and no sale ever runs short. Transfer 3 should be received today, bringing 61 units of A003 at 13:30, after sale 00000201 has taken A003 below zero. The inventory book, the stock-documents audit, the transfer-detail listing and the insufficiency report should all reflect that receipt. Their tests then cover same-day entries and a real shortage, not just an empty summary.

The inventory-book tests currently expect A003's day to open at 62, take in nothing, sell 2 and close at 60. Once transfer 3 lands today with 61 units, the closing stock stays at 60. The opening, which is the stock minus that day's and later movements, drops to 1, and the entry column shows 61. Both tests, the one from yesterday and the one from two days back, get the A003 entry "A003:1:61:2:60". The other articles' rows are unchanged, and so is the 3504 closing cost on row 2. I keep the header comment honest by naming the received transfer. Warehouse 03 still moves nothing, so the receipt probably goes into the default warehouse. That needs a check against the seeded data.

The change in the data ripples into other test classes. The insufficiency test moves from expecting an empty grid to expecting one short sale: 00000201 took A003 from 1 to -1 before the transfer arrived. The summary table shows A003 with 2 sold and -1. The stock-documents audit for today gains a row for document "3". Its outgoing total stays at 10 because a receipt is an entry, not an exit. The transfer-detail filter on document 3 still lists only A003, but its total goes from 12 to 61.

The timing edge matters most. The receipt must fall after the sale for the shortage to appear. If the seeded time slipped before 00000201, the insufficiency expectation would fail while the inventory book would not. That is why these tests together should pin both the day's opening balance and the negative stock.